Several shared members on GameClient and GameActionSender are being renamed across the project: the line-height unit, the menu height used for scroll clamping, and the attribute data version. GameItem still refers to the old names, so it no longer builds against the updated classes. GameItem should use the current names, and its layout and version-saving behaviour should stay exactly as it is now.

GameItem touches these members in two places. The attribute-version block reads an Int16 into GameActionSender's version field, then passes that field to ClientSession.SaveMainImage under "VerdataAttri". RecalcHeight sets ContentHeight to (line count + 1) times GameClient's line height. It adds 22 when HeaderFlag > 0 and 14 for the footer. It then compares the result against TextStyle.ScreenHeight minus 1.5 menu heights. Any excess becomes ScrollOffset, and otherwise ScrollOffset is zero. The only thing wrong is that these identifiers no longer match GameClient and GameActionSender. I'll switch to LineScale, ButtonHeight and AttributeDataVersion and leave the arithmetic and the save call untouched. I'll also change the doc comment so it names LineScale and doesn't point readers at a member that no longer exists.

The menu-height replacement needs care. In ChatTabScreen the footer height is also moving to ButtonHeight, so two formerly separate names now resolve to one member. I still need to check that the old menu height and footer height held the same value. If they didn't, the scroll threshold in RecalcHeight would shift. The other renamed members, such as IsTouchMode, IsPointerClicked and ShowDialog, should be checked in the rest of GameItem too. A test should pin RecalcHeight's output. With a 16 px line scale and ten lines it should give 176 before the header and footer additions, and the ScrollOffset cutoff should not change. It should also confirm that the version read still ends up in SaveMainImage.